The tag helpers and the crop-clipping code in Paint are cluttered with casts that do nothing: a string cast to string, a string cast to Object before being passed as an Object, and crop coordinates cast to float. They trigger redundant-cast warnings and make the code harder to read. They should be dropped, with tagging, interning and clipping behaving exactly as before.

In the string overload of the tag check, the argument is cast to string before String.Intern, even though its comment and the addTag pairing suggest it already takes a string. In addTag(String s) the interned result is cast to Object before going to AddItemToVectorProperty, which an implicit conversion already covers. Dropping both keeps the same interned instance in PROP_CANVASOBJ_TAGS, so the string-based check and add still agree. I should confirm that the string-check overload really takes a string. If it took an Object, String.Intern would no longer compile without the cast.

In Paint, the crop rectangle is built from ChemGraphicsObject.SkRect's leftx, topy, rightx and bottomy, each wrapped in a float cast. Removing those casts only compiles if the fields convert implicitly to float, since C# has no implicit double-to-float conversion. So I need to check SkRect's field types, probably alongside the other files in this change. If they are float, the width and height subtractions give the same values and g.SetClip gets the same RectangleF. I'm not changing the null check on CropCoords or anything else. A test should pin that interned tags are still found by the string check after addTag, and that the clip rectangle matches the crop coordinates.